Several member names in the battery code say something other than what they do. A property on the background message worker is called `MsgCount` but returns the whole message list. The history command builders misspell "Unit" as "Uint". A serial-port check named as if it detected invalid input actually returns true on a valid match. Callers misread these names, so they should describe their real behaviour.

The property `MsgCount` on the worker returns `_msgList`, a `List<RalnovexMessage>`, not a number. A caller reading it would expect an int. The test that grabs the queue from `m_bkgWorker` already treats it as a list. The history helpers `CreateUintHisDataItemCmd` and `CreateUintHisDataItemTotalCountCmd` say "Uint", which reads like an unsigned-integer type. The real meaning is a unit's (device's) history data. In the serial port class, `isReceivedInvalid` returns true when the buffer matches the current pattern, which is the opposite of what its name says.

I'm renaming these rather than adding aliases. They are internal to the application, so keeping the old spellings around would only keep the confusion alive. The behaviour stays exactly the same; only the names change. That means every caller has to be updated: the two total-count call sites in this worker, the history window's item command, the serial port's buffer check call, and the test's queue lookup. I should search the project for any other uses before building. A compile that succeeds is the main check here, and the existing tests should pass without any change in logic.